The helper class that tracks open braces per namespace while `_g353._g359` reads a file has an unclear name, and so does its only field: `_g465` and `_g466`. Anyone reading the namespace-tracking loop has to look up the doc comment to see what is being counted. Give the class and its counter field descriptive names, and keep the behaviour the same.

Right now the loop in `_g353` keeps a stack of namespaces and, alongside it, a stack of `_g465` instances. A line that trims to "{" increments `_g466` on the top counter. Only the top counter is touched, and only if the stack is non-empty. A line matching `_g468._g481` decrements it. When that count reaches 0, the namespace and its counter are both popped. A line starting with the namespace keyword pushes a fresh counter, which starts at 0. The logic is fine; the names just hide the intent. The summary comment on the class already says what it is, so `NamespaceBraceCounter` with a field `OpenBraces` matches it directly.

This is a pure rename. I am not restructuring the loop, for example into a single stack of tuples, because that would mix a behaviour-adjacent change into a naming cleanup. I rename the class in its own file and update every reference in this method: the stack declaration, the increment, the decrement, the zero check and the push. Other references to `_g465` or `_g466` elsewhere in the project still need a search. Existing tests of namespace parsing should pass unchanged, including nested namespaces that close in the right order.